When CHK_NET starts, it goes straight to the licence choice and then either the first-time wizard or the project administrator. The project settings (Lorvavex.sys) and the DbMinetra settings (MinetraCorp.sys) are never loaded first. Later screens, including the check for whether a DbMinetra server is configured, therefore work from empty settings. Startup should load both settings files before anything else runs.

Right now Sub Main enables visual styles and then goes straight to the licence proxy and the CC120010 choice. After that it decides between xCNC300010 and xCNC180010 depending on whether a DbMinetra server is configured. Nothing fills PROCNASA.GLOBAL.CONFIG or CONFIG_CORP beforehand. That server check, and probably other code that reads those globals, sees either nothing or default objects. I'll create both config objects right after EnableVisualStyles, using the names "Lorvavex" and "MinetraCorp", so they match the .sys files described in the module summary. I'll update that summary too.

The project file may be missing on a first run, so I'll call CONFIG.Read only when IO.File.Exists(FullFileName) is true. That leaves an unread but valid object and avoids a failure when the file isn't there. For CLS_ConfigCorp I call Read without a guard. I still need to check that its Read copes with a missing file; I believe it does. A test should start the program with no Lorvavex.sys present and confirm the globals are set. It should also confirm that an existing DbMinetra server entry now sends the user to xCNC180010.